The behaviour-type enum is referred to by several different names across the app. This model uses names like Minute, Step, Fruit, Drink and Smoking. Other places use ExerciseMinutes, Sleep or AlcoholicDrink, or upper-case forms like ACTIVITY_MINUTES, for the same behaviours. The project no longer builds cleanly against a single enum. There is a standing risk that a diary entry is matched to the wrong behaviour or to none. Every reference in this model should use the one agreed set of names. The diary value labels and star ratings must behave exactly as before.

This model uses EBehaviourType in two places. The display-label property returns "-" when Value is null. It returns "None" or "A sip" for drinks at 0 and 0.5, and "None" or "A puff" for smoking at the same values. Steps go through GetStepsLabel, and everything else falls back to Value.ToString(). The star-image method switches on the diary type's BehaviourType and compares the value against a threshold for each behaviour. Sleep uses an age-dependent band. Every branch returns either the Full or Empty EStarImage description. All of this refers to members named Minute, Step, Fruit, Vegetable, SugaryDrink, SometimeFood, SleepHour, ScreenMinute, Drink and Smoking.

The problem is naming drift, not logic. The view models already reach for different spellings of the same members, such as ExerciseMinutes, Exercise, Sleep, AlcoholicDrink and SometimesFood, and the utilities use upper-case names like ACTIVITY_MINUTES. There can be only one enum, so at most one of these vocabularies compiles. The set the rest of the code is converging on is ActivityMinutes, Steps, Fruits, Vegetables, SugaryDrinks, SometimesFoods, SleepTime, ScreenTime, AlcoholDrinks and Cigarettes, plus StartSleeping, EndSleeping and Feeling elsewhere. This model has to use those names too.

I could add aliases to the enum so that old and new names coexist. That would keep the ambiguity that caused the trouble, and duplicate enum values make a switch like this one fail with duplicate case labels. A straight rename to the canonical names at each use is smaller and leaves a single source of truth. I map each old name to its new name, for example Minute to ActivityMinutes, SleepHour to SleepTime and Drink to AlcoholDrinks. I leave the branch bodies untouched.

The edge cases are in the comparisons, and they must keep their exact semantics. Sugary drinks and sometimes foods earn a star when the value is at or below maxM. Alcohol and cigarettes need a value strictly below maxM, as the comment describes, so a 0.5 sip or puff earns a star and 1 does not. The sleep branch still depends on profile.Age: the comment gives 12–13 needing 9–13 hours and 14–17 needing 8–10, and any other age gets an empty star. The 0 and 0.5 checks in the label property are exact equality tests on Value. The rename must keep the right enum member attached to each one, so that "A sip" stays on alcohol and "A puff" on cigarettes.

The other consumers, including the dashboard and progress view models and the behaviour-info list, need the same treatment. The EBehaviour members are also being aligned to names such as Food, Sleeping and Alcohol. The enum definition itself probably needs a look to confirm it declares exactly these names. Any stored or serialised values keyed by enum name also need checking, because a rename could change how existing diary records map back.

A test should pin down the mapping from behaviour type to star image at the boundaries. Those are the values at and just past stepsMin, fruitMin, vegMin and minuteMin; at and above maxM for sugary drinks and sometimes foods; 0.5 versus 1 for alcohol and cigarettes; and sleep at each age band edge. A second test should assert the labels: "None" and "A sip" for AlcoholDrinks, "None" and "A puff" for Cigarettes, and the thousands format for Steps.